A user whose grant names only an operation (no client) is currently allowed on client-level routes for every client, not just the client that owns their operation. For example, a Module Manager granted on one of Client C's events can read client document layouts for Client D as well. Such a grant should count on a client route only when its operation belongs to that client, and should stay denied otherwise.

In `MatchesClientAsync`, when the route carries a client or an operation and the grant has no `ClientId`, the method simply returns `!isRestricted`. A grant that names only an operation therefore passes the client check on any client route that names no operation. When the route does name an operation, I expect `MatchesOperationAsync` to check the grant's operation, though that still needs a look. On a route with only a client, nothing ties the grant's operation to that client, so the grant leaks across clients. The fix keeps the `!isRestricted` gate. It passes freely when the grant has no operation, or when the route names an operation. Otherwise the route's client id must be present and its operations must include the grant's operation.

There are two ways to decide ownership: look up the grant operation's client, or reuse the cached client-to-operations list the method already builds for the reverse case. I reuse the cached list through `PermissionsCacheKeys.GetClientOperationIdsKey`, so I pull that lookup into a small `GetClientOperationIdsAsync` helper that both branches call. A client route whose client value is null rejects an operation-only grant. One open point is that the list holds only operations whose `ClientId` matches directly, so I should check that events under communities carry their client id. The test should give a user an operation-only grant on an event of Client C and a client-level permission. It should then assert access on Client C's client route and denial on Client D's.